Collinear sloped lines do not merge during line cleanup. Two pieces on the same sloped line, such as (0,0)→(2,1) and (2,1)→(4,2), get different line keys because the key depends on each piece's start point. They should produce one shared key so cleanup joins them. A parallel line offset from them must stay separate.

Today the key for a line that is neither vertical nor horizontal is a point-slope string. It embeds ep0.Y and ep0.X unrounded, then ds1 and ds2 as a raw fraction. Two segments on the same infinite line therefore get different strings whenever they start at different points. Even the fraction can differ, for example -1/-2 versus -2/-4. The vertical and horizontal branches already key on the shared coordinate, so only the sloped case fails. I normalise the sloped case to slope-intercept form, with slope ds1/ds2 and intercept ep0.Y minus slope times ep0.X, each rounded to 8 decimals. That matches the 8-decimal comparison used elsewhere in the method. Reducing the fraction myself would not cover non-integer coordinates.

One risk: for very steep lines the intercept is sensitive, so rounding at 8 decimals may still split pieces that are nearly collinear. A negative intercept prints as "+-…", which is harmless because the result is only a key. I also update the doc comment. A test puts two collinear sloped pieces and one parallel offset piece through CleanLines. It checks that two lines remain and that the merged line has length √20.